The result types our service methods return sit in a container whose name is an unreadable run of underscores and x's. Every signature and local in the partial service class, such as the thought-merge method and its parent, child and jump link results, has to spell that name out. That makes the code hard to read, review and search, and hard for callers to write. The result container, and the generic base result type inside it, should carry a clear, descriptive name that callers can type. No behaviour should change.

Right now the merge method returns `___xxx_x_x_xx______xxxxx.__x__xxx__xx_x___xx___xx` and builds its result the same way. It then calls the create routine and the linking routine `_xxx_x___xxxxx_x_xx_x__` several times: once for the list thought and once each for parent, child and jump ids. Each of those locals is typed through the same container prefix. It checks success with `__xxx__xxx_xx_x___xx___` and failure with `__x_x__x_xxxx__xxxx_____`, and it logs `Errors` when a link step fails. None of that logic needs touching. The only trouble is that the container name tells a reader nothing, and it is easy to mistype.

The root cause is the container's name itself, so I want to rename it to `ServiceResults`. I also want to rename the generic base inside it, now `_xx_xxxx__________x___xx<T>`, to `ServiceResultBase<T>`. The inner result types keep their current names, and so do the static factory methods the other files call on the base, such as `_xxx_x_xx_xx_x_xx_x___x()` and `_xxxxxx_x___x__xxxx__xx(...)`. Keeping this change narrow means it is a pure rename. A reviewer can then check it mechanically.

I considered a `using` alias in each file instead. It would tidy the surface, but the real name would stay unreadable wherever anyone meets it. Also, the service class is spread across many partial files, so I would need the alias in every one of them. Fully qualified references like `WelreLio._x_xxx__xx_xxx___.___xxx_x_x_xx______xxxxx...` in other partials would still need editing either way. Renaming at the source fixes it once, and the compiler finds every leftover reference for me.

The rename has to reach every file that touches these types: this merge file, the thought-creation routine, the remember and link-to-target methods, and the link-removal method. Some use short names and some use the fully qualified `WelreLio._x_xxx__xx_xxx___.` prefix, and both forms need updating. Generic uses matter too, such as the `_x_xxx_x_x__xxx_x_xx____<List<Guid>>` return type on `LinkThoughtsToTarget`. I should also check for anything that finds these types by name at runtime, such as reflection, serialized type names or configuration strings. The compiler will not catch those, and they probably need a look before I call the rename complete.

Edge cases are few, because nothing changes at runtime. Still, overloads of `_xxx_x___xxxxx_x_xx_x__` that take a thought id and ones that take a thought object both return the link result type. Both must keep resolving to the same type after the rename, so no call silently binds to a different overload. Results built with target-typed `new()` still infer the declared type, so the initializer for `Thoughts` is unaffected.

For tests, the build is the first check: a clean compile shows no stale reference remains. Beyond that, I would pin down the merge path. A test should confirm that it still creates the merged thought and returns it in `Thoughts`. It should also confirm that the failure branches on the parent, child and jump link results still log and carry `Errors` through as before. A quick test on one access-denied early return, through the renamed base's factory, would show that the factory methods survived the rename.